The backup metadata type sits in its own `Metadata` namespace under the same name, so code has to write `Metadata.Metadata` everywhere. This is clumsy and clashes with members named `Metadata`. The type should live in the `ExchangeBackup` namespace and be usable simply as `Metadata`, with behaviour unchanged.

Today `MailBoxRestorer` stores its metadata in a field typed `Metadata.Metadata`, takes one in `Init`, and exposes it through a property also called `Metadata`. The double name exists because the class sits in a namespace of the same name. Once the type moves into `ExchangeBackup` as `Metadata`, I can drop the qualifier on the field, on the `Init` parameter and on the property's type. A property named `Metadata` of type `Metadata` is the usual same-name case, and C# resolves it. I still need to check that no member access inside the class becomes ambiguous.

Other files that used `using Metadata;` now need `using static ExchangeBackup.Metadata;`, probably because they use nested types or static members of that class. Bringing those names in can clash with `ADODB` or `System.IO` names, so I pin `Stream` to `System.IO.Stream` with an alias. I still need to search the rest of the project, including other `IRestorer` implementations, for remaining `Metadata.Metadata` references. There is no behaviour change, so a clean build plus an existing restore run that loads metadata is enough to confirm it.